The client form no longer builds against the reorganised entity and layout-tool types, and it writes a missing shared parameter file to the wrong folder, so that file can't be loaded afterwards. Make it compile, and make the arc layout button and first-run shared parameter setup work.

Right now the form imports the entities from WelviVio.EZu.Entity.Publish. The BLL publish code it calls has switched to WelviVio.EZu.Entity.UnPublish, so the form's import has to follow. The arc layout handler sets LayWay to FamilyLayWays.Arc. The enum in WelviVio.EZu.Tools.Bll calls that member ArcLine, so I rename the reference instead of adding an alias on the enum side.

The shared-parameter step checks File.Exists on _mSharedParamFile. When the file is missing, it writes the content into _mWorkLocationPath and then hands _mSharedParamFile to SpaceSharedParameters.AddSharedParam. Probably _mSharedParamFile is built from _mFilePath plus MSharedParamFileName. If so, the file gets written somewhere other than where it is then read, and AddSharedParam fails or returns null. Writing into _mFilePath makes the check, the write and the read use one path. I still need to confirm how _mSharedParamFile is composed. A test should start with no shared parameter file and check that it appears at _mSharedParamFile and that fp is not null.